Calculating settlements for a scheme reloads the formulation from the database every time instead of reusing what was already loaded. The split of the settlement period into fractions also misses a gap of exactly one day between consecutive date ranges. It can also carry the previous range's insert decision over to the next one. Totals and speed both suffer.

After `CargarFormulacion` and `EndLoadData`, the code calls `TablaFormulacion.BeginLoadData()` again. That leaves the table in load mode and never stores anything under `sClave` in `HGCacheFormulacion`, so the cache probably stays empty and every call goes back to the database. I want to replace that stray call with a stored `Copy()` of the loaded table, cast to `FormulacionDataTable`. A copy keeps later reloads of `bdLiq.TablaFormulacion` from changing the cached data. The sibling file caches with `Add(Key, …)`. Here I use the indexer so a repeated key overwrites the entry instead of throwing. The read side of the cache still needs a look to confirm it checks `sClave` before loading.

In the fraction loop, the gap row is added only when `FechaInicio` minus the day after `dtFechaNMasFin` is more than 1 day. A single uncovered day gives a difference of exactly 1, so that day is skipped. The comparison should be `> 0`. Also, `bInsertar` is never reset before the inner loop over `dtLiqFraccion`, so a true value from an earlier range can leak into the next one. I'll set it to false right after updating the dates. Tests should cover a one-day gap producing a fraction, adjacent ranges producing none, and a second lookup with the same key using the cache.